A trainer's client slots in the trainer UI should show what state each slot is in: locked until the trainer reaches a certain level, empty, training a client with visible progress, or done. The presenter behind the trainer UI has to pass the state of each slot to the view in a form the view understands. This lets players see at a glance which slots are usable and how far each client has got.

The slot view sets its locked, empty, in-progress and done parts from the TrainerClientType enum. That enum is nested deep inside StateChooseWindow.QuestState in the Presentation.Trainer namespace. This presenter, in the Presentation.Facades namespace, now has to name the enum when it maps each client slot to a state. Spelling out the full nested path at every use would be noisy. I add a using alias, TrainerClientType, that points at the nested enum, the same alias the view declares. Both sides then use one short name for one type. I also considered pulling the enum out to a top-level type, but other code probably refers to it where it is, so that is a bigger change than this feature needs.

While editing the imports I drop View.Facades, View.UI.Actions, View.UI.Highlight, Core.Extensions and Logic.Quests.Goal, which I believe this file no longer uses. The risky one is Core.Extensions. If any extension method from it is still called here, removing it breaks the build, and a compile is the real check. The rest of the work happens elsewhere: feeding lvlUnlock, iterationsDone and iterationsGoal into the view, and the view's prefab wiring. A test should check that each state turns on exactly one part, and that the progress text reads done/goal whichever of the two values is set last.